The dive graph's hover info panel cannot get deco information from the deco message series. When the pointer moves along the graph, the panel should show the deco message (NDL or stop time), TTS and TTS at +5 that lie nearest the pointer horizontally, each with its units, and it should highlight the nearest tracker point. The series has no way to answer these questions today, so the panel cannot be built or show deco data. The lookup must return nothing when no data exists and must not fail.

The deco series keeps several collections: `TrackerDataPoints`, plus `DecoMessagePoints`, `TtsMessagePoints` and `TtsAtPlusFiveMessagePoints`, whose entries are `MessagePoint` values holding a `TimePoint` and a `Message`. It overrides `Render` but offers no way to ask which item sits nearest a screen position. The info panel needs that lookup, keyed on screen X only, because the user scrubs along the time axis and the vertical position should not matter. Nearby code that the panel depends on also needs attention: the `ScreenPoint` members are `X`, not `x`; the plot model calls need to go through `IPlotModel`; and a few type references need explicit aliases.

For the tracker point I skip to `startIdx`, discard points whose X or Y is invalid on its axis, order the rest by the absolute difference between the transformed X and the pointer X, and return a `TrackerHitResult` whose position is the transformed point. I return null when nothing is left, the same way OxyPlot's own nearest-point lookups signal a miss. The three message lookups share one private helper that transforms each `TimePoint` through `XAxis` and appends the units string to the nearest message. An empty message list gives an empty string, so the panel can show it as it is. The callers pass a `numberFormat` argument, but the messages are already formatted text, so I keep the parameter to match the caller and do not use it. OrderBy is stable, so when two points are equally close, the earlier one wins.

Tests should cover an empty list, a `startIdx` past the end, invalid axis values being skipped, the choice of the nearest X when Y differs, and the units being appended.